The main program is being built against the shared Information enums, and it does not compile. It refers to many enum members by names these enums do not have: other names for the imaging channels, axes, stage directions, file types, magnification, the main screen mode, and so on. It also needs a few values that do not exist yet. The missing names should resolve to the existing values so they keep their meaning. Every current member must keep its number. Image folders on disk must keep their current channel names.

The enums in Information each define one name per value today: the channel enum has BRIGHT, GFP, RFP, DAPI, NONE and ALL; the axis enum has X, Y and Z; STAGE_DIRECTION has P and M; the file-type enum has JPEG, TIFF, BMP and PNG. The main program uses its own words for the same things. It says FITC or GREEN for GFP, STAGE_X for X, PLUS or FORWARD for P, JPG for JPEG, and MAIN, AUTO or LIVEIMAGEVIEW for the mode the code calls PREVIEW. It also expects members with no counterpart at all, such as extra record-mode tags, option combo tags for the 10x objective, a D-phase down/up pair next to the gamma buttons, a SEMITIFF file type, and an UNKNOWN numpad tag.

One way is to rename members or change the main program's references. Renaming would break existing users of these enums. Going through the main program's references would touch far more code, and its names carry meaning there. So I plan to add aliases. C# allows several members to share a value, so an alias like FITC = GFP costs nothing at runtime, and comparisons, casts and array indexes behave exactly as before. Where the main program needs a value of its own, I add a new member with a fresh value.

Placement is the tricky part. After an alias, the next implicitly numbered member continues from the alias's value and not from the end of the enum. If I put RECORDMODE after WORKTABLE = PREVIEW without a value, it would take PREVIEW + 1 and collide with an existing mode. So each new member that follows aliases gets an explicit start, such as RECORDMODE = CELLCOUNT + 1, OPTIONAFALLINTERVAL = OPTIONAMAPCOMBOY + 1 and UNKNOWN = TIMELAPSECYCLE + 1. In the file-type enum I put SEMITIFF before the JPG alias so it simply follows PNG. The D-phase pair goes after GAMMAUP with no aliases around it. In the motor-direction enum, the last member ends with a trailing comment, so I need to add the comma carefully. Several of these enums are byte-based, but the new values are small and well within range.

The real risk is anything that turns these values into text. When several names share a value, ToString and Enum.GetName may return any of them. The image path builder calls channel.ToString() to name the channel folder. After the aliases exist, that call could return FITC instead of GFP and point at a folder that does not exist. I fix that by naming the folder from the value with a fixed lookup of BRIGHT, GFP, RFP and DAPI. Logs, settings stored by name, and combo boxes filled from Enum.GetNames or GetValues probably need a look too. GetValues will now return repeated entries, and a switch that lists two aliases of one value will not compile. MAX = NONE keeps four as the channel count, which suits arrays sized by it.

A few other files need the same attention. Other missing pieces of the namespace, such as the delegate signatures and small enums like RETURN, go in a separate file. That keeps this shared file limited to aliases and values that fit beside the existing ones.

Tests should check that each alias equals its counterpart's numeric value, and that the new distinct members do not collide with any existing value in their enum. They should also confirm that the existing members keep their old numbers. For the image path, a test should check that channel GFP still gives a folder named GFP and that the other three channels keep their names.